When the main window is maximized, annotation popups that are placed relative to it show up in the wrong spot. This happens most on a second monitor or at scaling above 100%. They should be placed against the window's real on-screen edge, in the same units as other window coordinates.

Positioning code reads the owner window's Left and Top directly. For a maximized WPF window those properties still hold the restored position, not where the window actually sits. So anything offset from them drifts, and the error is largest when the window was restored on another screen. I want small extension helpers that return Left and Top unchanged in the normal state. When the window is maximized, they should take the client origin from PointToScreen instead. PointToScreen returns device pixels, so I convert the point through the CompositionTarget's TransformFromDevice to get device-independent units. Without that step, scaling above 100% would still misplace things. If there is no composition target, I fall back to the raw point. PointToScreen needs the window to be connected to a presentation source, which a maximized, visible window normally is.

The callers that compute popup or dialog positions from Left/Top still need a look, and they should move to the new helpers. The project probably now references System.Drawing or Windows Forms for screen handling. That makes Color ambiguous, so I alias it to System.Windows.Media.Color here and in the share view model. A test should maximize the window on a secondary screen at 150% scaling and check that the popup stays anchored to the window. It should also check that the normal state is unchanged.